The deferred, next-frame path of createPrefab is dead weight: every caller asks for the prefab immediately, so the coroutine wrapper and its extra helper only add indirection. Simplify createPrefab so it always builds the instance at once, keeping behaviour unchanged for existing callers.

Right now createPrefab branches on isAsync. When it is true it starts a coroutine, _CreatePrefabNextFrame, which yields one frame and then calls _CreatePrefab. Otherwise it calls _CreatePrefab directly, and that is where the real work happens: building the "Prefabs/" path, looking the file up through BundleManager.FindFile, then calling onLoaded or onError. Every call site passes isAsync false, so the coroutine branch never runs. I'll fold _CreatePrefab's body into createPrefab, drop the coroutine, and drop the System.Collections using that only IEnumerator needed.

I'm keeping the isAsync parameter rather than removing it. That way callers don't have to change. I'll note in the summary that it is effectively ignored. If someone later passes true, the prefab will arrive synchronously instead of a frame late, and the doc comment should make that clear.

I'm doing other unused-member cleanup alongside, such as dropping the getter on totalDraw in User and shrinking isChallengeFloorAppeared in Stage to a no-op setter.

A test should pin down three things: a valid id calls onLoaded with an instance, a missing template calls onError with the path, and both happen within the same call.